The downward raycasts that place the tutorial car, the tutorial rocks and the template coin all store their result in a variable named after its type, `raycastHit2D`. That name says nothing about what the hit is for. Readers have to work out each time that it is the ground point under a spawn location. The variable should get a name that says what it holds, and it should be named the same way in every track class. Behaviour must not change.

In this combat tutorial track, `Physics2D.Raycast` casts down from `GameValues.TRACK_MAX_Y`, 16 units past `startPathPoint`, with a distance of 500 and `R.Layer.GroundMask`. The code then reads the hit's `point` and `normal` to place and tilt the computer-driven car. The obstacle, flip and template tracks follow the same pattern. In all of them the local is called `raycastHit2D`, which only repeats the type name. I am renaming it to `groundHit`, since every one of these casts is looking for the ground surface. In the template track the cast has no layer mask, so the name is a little looser there. The existing comment already explains that case, so I am keeping the name consistent across the files.

This is a rename of locals only. The cast arguments, the 0.2 offset for the car, the 0.5 offset for the coin and the rotation maths all stay the same. I need to change every reference inside each method, both the `point` and the `normal` uses. There are no callers outside these methods. No new test is needed. The existing spawn positions and rotations should stay identical, which I can check by running the tutorials.